The bottom strip of the main window, the group box that sits under the tabs, holds only the official-website link. There is no room in the UI to promote partner or recommended sites, and that space is mostly empty. I want three extra clickable entries in that strip, labelled "推荐链接一", "推荐链接二" and "推荐链接三", spaced along the bar. Each should open its own target when clicked. They should look like quiet text links, not underlined, and stay inside the existing bar without moving the rest of the form.

Today `gropbo_Linkadv` sits at (0, 506) with a size of 875 by 37. Its only child is `linkLab_Status1`, which shows the official-site text and routes clicks to `linkLab_Status1_LinkClicked`. Most of the bar's width is unused. There is nowhere else in the form to surface extra links without crowding the result tabs.

I will put three more `LinkLabel` controls in that group box through the designer file, so they follow the same pattern as `linkLab_Status1`. Each one is declared as a field, created in `InitializeComponent`, added to `gropbo_Linkadv.Controls`, and given its properties. They sit on one row at y = 17, at x = 300, 450 and 600, so they are evenly spaced across the bar. `AutoSize` is on, with a nominal size of 65 by 12, so the Chinese captions size themselves. `LinkBehavior.NeverUnderline` and a dark blue `LinkColor` of (0, 21, 110) keep them low-key. Their tab indexes are 6, 7 and 8.

One alternative the code suggests is a single `LinkLabel` with several entries in its `Links` collection. That would share one click handler, though, and need manual character ranges that break as soon as a caption changes. Another is building the labels at runtime in the form's code. That hides them from the designer and splits the layout across two files. Three separate designer-declared labels keep positioning visual. Each gets its own handler: `linkLab_adv1_LinkClicked`, `linkLab_adv2_LinkClicked` and `linkLab_adv3_LinkClicked`.

Those handlers are what else has to change. The designer wires them up, so the form's code-behind must define all three with the `LinkLabelLinkClickedEventHandler` signature, or the build fails. They probably should open their targets the same way `linkLab_Status1_LinkClicked` does. I still need to look at how that handler launches the browser and mirror it. I also need to decide where the three target addresses live.

For edge cases, I need to check where `linkLab_Status1` sits and how wide its text renders. It must end before x = 300, or the first new link will overlap it. The last label starts at 600, and with AutoSize its width depends on the font. It should fit well inside the 875-pixel bar, but longer captions could drift toward the right edge. Tab indexes 6 to 8 are relative to the group box. I should confirm nothing else in that container already uses them, so keyboard order stays predictable. The group box is only 37 pixels high, so y = 17 plus a 12-pixel label leaves a small margin at the bottom. That is worth checking on high-DPI settings.

Designer code is hard to unit test, so verification is mostly manual. The form should open in both the designer and at runtime without errors. All three captions should appear in the bottom bar without overlapping the official-site link or each other. Each click should reach its own handler and open the right target. Tabbing should move through them in order after the existing link. If the project has UI automation, a test could find the three labels by name inside `gropbo_Linkadv`. It could then assert their text and that invoking each one fires a distinct handler.